The layer standard and layer key definition wrappers repeat the same unmanaged pointer cast in several places. This happens in the line weight getter, in AddLayerKey and in InsertLayerKeyAt, even though each wrapper already has a typed accessor for its native object. The code is noisy and uses throwaway names like "flag", and a typed accessor changed later would leave these raw casts behind. Clean these members up so they use the typed accessor and read clearly. Behaviour must not change: same native calls, same return values, and the same AutoDelete ownership handover on success only.

Right now the LineWeight getter passes the native pointer as `(CLayerKeyDefinition*)this.UnmanagedObject.ToPointer()`, even though the class declares `internal unsafe new CLayerKeyDefinition* GetImpObj()` just below it. AddLayerKey already uses `this.GetImpObj()` for the standard but casts `layerKeyDef.UnmanagedObject` by hand for the argument. InsertLayerKeyAt goes further and declares both a `flag` and a `layerKeyDefPtr` local before making the call. GetLayerKeyAt builds its wrapper with `(IntPtr)(void*)layerKeyDefPtr`, and the intermediate void* cast does nothing. None of this is broken. It is duplication that could drift from the accessor.

I'll route every pointer through `GetImpObj()`. I'll rename `flag` to `added` and `inserted`, and declare each at the point of the call. I'll also drop the redundant void* cast, since a typed pointer converts straight to IntPtr. I'm deliberately not touching the ownership logic. AutoDelete is cleared only when the native call returns true, and on failure the caller still owns the definition. The existing comments already spell that contract out, so they stay. GetLayerKeyAt still creates its wrapper with autoDelete false.

One assumption needs a check. `LayerKeyDefinition.GetImpObj()` is internal, so I need to confirm it is reachable from the layer standard class, which is probably the same assembly. I also need to confirm it returns exactly the cast of `UnmanagedObject`. If it did anything extra, such as a null or disposed check, the behaviour would differ slightly. That difference is worth knowing, though it is not harmful.

Tests should pin down three things. First, a successful AddLayerKey or InsertLayerKeyAt leaves `AutoDelete` false. Second, a failed call, for example an out-of-range insert index, leaves it unchanged. Third, a definition fetched with GetLayerKeyAt reports the same LineWeight that was set before it was added.